When a player picks a card in the gift/send view, an enlarged copy of it appears. Pressing the Send button on that enlarged copy should send the cards of the grid card it was copied from, just like pressing Send on the grid card itself. It should credit the right card, record the gift, pay the reward, and leave the copy's Send button disabled afterwards.

Today the send handler on SendCardsController, OnSendCards, works out which card to send from EventSystem.current.currentSelectedGameObject. That is probably the pressed Send button, which it maps back to a grid card. The enlarged copy in SelectedCardContainer is a separate object whose button is not part of the grid. So a press there probably does not resolve to the original card. SelectedCardTrigger already holds unselectedCard, the grid card the copy came from. Before calling OnSendCards, I give it an OnSendButton handler that points the selection at that grid card's own SendButton. This keeps the controller's lookup unchanged, which is less invasive than teaching it about copies. When unselectedCard is null, as on a grid card, the selection stays as the click set it. The Send button's onClick in the prefab probably needs rewiring to OnSendButton, and I still need to check that.

The existing test sets currentSelectedGameObject and calls send.OnSendCards directly, so it skips the button wiring. I replace that with a Press helper that sets the selection and invokes the button's onClick. Then I add a case that picks the AirStrike card and presses Send on its copy. It asserts the count is 2, the gift is ("AirStrike", 1, "gf1"), cash is 605 because an epic card pays 500, and the copy's Send button is no longer interactable.